The observable collection in VALBETRA.Core.Common.Collections can add and update items, but it cannot drop them. Callers need to remove items by a set of ids or by a condition. The removal has to run on the main thread, like the other changes to the collection, so that bound views stay consistent.

The collection already guards its changes with `_locker`. It builds items of type `TPoco` through `CreateItem` and identifies them by `Id`. There is no way to take several items out at once. Callers would have to enumerate the collection themselves and call the base `Remove` off the main thread, racing with the other locked mutations. I want a predicate-based removal and an id-based overload that delegates to it. The removal goes through `MvxInlineMainThreadDispatcher.Current.ExecuteOnMainThreadAsync` and takes the lock. I materialise the matches with `ToList()` before calling `base.Remove`, because removing while enumerating `this` would throw.

Edge cases: I copy the ids into a list once, so a lazy enumerable is not re-evaluated for every item. Ids that match nothing are simply ignored. An empty id set removes nothing. A test should check that exactly the matching items go, that the others keep their order, and that a missing id is harmless.